Both `Product` constructors have empty bodies, so a new product keeps none of the purchaseable, SKU, name or prices it was given. Each constructor should store what it is passed, so products made in the store carry real data for display and purchase.

Both constructors of `Product` take `purchaseable`, `sku`, `name`, `price` and `unlocalizedPrice`, and the longer one also takes `originalPrice` and `unlocalizedOriginalPrice`. Their bodies are empty, so every argument is dropped. Anything that later reads these values probably gets nulls or defaults. The fix is to assign each parameter to its matching field. I still need to confirm those backing fields exist under the names I assume: `purchaseable`, `sku`, `name`, `price`, `unlocalizedPrice`, `originalPrice` and `unlocalizedOriginalPrice`.

The five-argument constructor describes a product that is not discounted. In that case the original price should equal the current price, so I set `originalPrice` from `price` and `unlocalizedOriginalPrice` from `unlocalizedPrice`. Leaving them unset would probably look like a discount against zero. I could have the short constructor chain to the long one, but direct assignment keeps the two symmetric and just as clear.

Tests should check that every argument is stored. They should also check that the short form reports original prices equal to its current prices.